The port-settings save routine and the related UI code use meaningless local names such as text, num, point and size2, plus throwaway temporaries. This makes the logic hard to follow and review. Rename them descriptively without changing behaviour, so the code is easier to maintain.

App_SavePortSettingsToDisc gets the settings path from App_PortSettingsFileName into a local called text. It creates that path's directory, then writes "ETH:" plus SNMPAgentIPAddressStr when IPRadioButton is checked, and otherwise the USB form that App_LoadPortSettingsFromDisc reads back. The name text says nothing about the value being a file path. I'm renaming it FileName to match the Writer naming already used here. I'm choosing a rename over restructuring the method because the aim is readability with no change in behaviour. The try block, the directory creation and the write format all stay as they are.

The same cleanup goes through the other form code. There I drop temporaries like point, location2 and foreColor and assign values inline, and the LAN combo-box parsing gets Entry, Pos and Address. I need to check each inlined expression carefully. For example, the margin picture's Y is still the button's Y minus half the picture height. A test should save with each radio option, then load the settings back and confirm they round-trip unchanged.